The calendar control's client-script setup no longer builds. Several "is this feature turned off?" checks compare a property against an enum member whose type does not match what the property holds. These are the Help button placement, the current-date placement, the expanded-date format, and the page's button-image-effects setting. Until this is fixed, nothing that includes the calendar compiles. The checks should compare each property against its own type's "off" value. The behaviour should stay as intended: help key commands, the current-date format, the expanded-date popup flag and the effects script are emitted only when the feature is enabled.

In the calendar's script-building methods, each optional feature is gated by an inequality against a "None" or "Disabled" member. `HelpButtonHorzPlacement` is tested against `FooterRowHorzPlacement.None`. `CurrentDatePlacement` is tested against `CurrentDatePlacement.None`, which by its form reads as an enum named after the property. `ExpandedDateFormatter.Format` is tested against `ExpandedDateFormat.None`. `fDESPage.EnableButtonImageEffects` is tested against `EnableModes.Disabled`. The related files are to compare the same properties against `HeaderButtonHorzPlacement.None`, `DayCellFormatType.None` and `EnableButtonImageEffects.None`. So the property types are probably `HeaderButtonHorzPlacement`, `FooterRowPlacement`, `DayCellFormatType` and `EnableButtonImageEffects`. The old names either do not exist or are the wrong type, and C# rejects comparing an enum against a member of a different enum.

The fix is to name the right enum in each comparison. I could cast both sides to int, but that would hide the mismatch and depend on the numeric values lining up. Naming the real type keeps the compiler checking the comparison. Before relying on them, I still need to confirm the declared types of `CurrentDatePlacement` and `EnableButtonImageEffects`.

The main semantic risk is the effects check. The old code tested against "Disabled" and the new one tests against "None". I need to check that `None` really is the off state of `EnableButtonImageEffects`, and that no other member also means off. Otherwise the Effects script would be registered when it shouldn't be. The same applies to `FooterRowPlacement.None` and `HeaderButtonHorzPlacement.None` as the "hidden" values.

Other code changes with this. The context-menu and expanded-popup setup in the control, and the mouse-over effects helper, use the same placement, format and effects comparisons, so they need the same corrections. In that control, the `cDefault...` constants are read through `this.`, which C# does not allow for constants, so those reads drop the prefix. A test should build the project. It should then check four things: `CurDFmt` appears only when the current date is placed, `ExPU` is registered only when the expanded format is not `None`, Help key commands are added only when the Help button is placed, and the Effects script file is registered only when effects are not `None`.